Several test classes each carry their own private fake of IDataService. The messaging tests and the payment tests each have a recording fake. The common tests have a scripted fake that counts calls per path. These copies have already drifted apart. One records bodies and one does not. One labels form posts "POSTFORM" and the others "POST". One throws when a path has no scripted answer. I want a single shared fake that all of these tests use. It should record calls and bodies, count calls per path, and optionally return scripted answers, so new tests stop copying it.

Today the messaging test file defines a private sealed RecordingDataService. It implements every IDataService method by forwarding to a Record helper, which appends "VERB service/action" to Calls, appends the body or parameters to Bodies, and returns an empty BaseResponse<T>. The payment test has a near-identical copy that skips Bodies and labels PostForm as "POSTFORM". The common tests have a ScriptedDataService that keeps a Dictionary<string, int> of call counts and looks answers up with Answers[path]. That lookup throws for any path without a scripted answer, and it round-trips the answer through Json.NET to coerce it into BaseResponse<T>.

I'll move one public ScriptedDataService into the Dalberex.Tests namespace. It merges all three behaviours. Calls becomes the ordered list of "VERB path" strings the messaging test already asserts against. Bodies captures the argument. A CallsTo(path) helper counts entries ending in " " + path, which replaces the old dictionary lookups. Answers maps a path to a Func<object>. When no answer exists, it falls back to an empty BaseResponse<T>, so the recording-only tests need no setup. Every response still goes through the serialize/deserialize round trip, so a scripted answer built as one type comes back typed as T.

Some details have to be pinned down. PostForm records as "POST", matching the messaging fake rather than the payment one. The payment test's expected call list needs a look to make sure it does not rely on "POSTFORM". The common tests must switch from indexing Calls to calling CallsTo. Their Answers entries return BaseResponse<object>, which still fits Func<object>. The messaging test itself only swaps the constructor. Its assertions on call order and on the NotificationCriteria captured in Bodies[0] must keep passing unchanged. That shows the shared fake records exactly what the local one did.